When the resource loading routine runs again after bundles are already loaded, for example on a reload, the bundled resource lookup is wiped. Bundles that are still loaded then contribute nothing, and their assets and scenes can no longer be found. Loading a bundle that is already registered also gets retried. Reloading should keep assets from registered bundles resolvable. When a bundle is unloaded, its scene entries should go away too, so no stale scene reference remains.

At the start of loading, the routine sets State to EState.Loading and clears bundledResourceDictionary. When UseAssetBundles is on, it then walks the manifest's bundle names and calls LoadAssetBundleAsync for each one. Bundles that already sit in loadedAssetBundles are not indexed again after the clear. Probably a second load of the same bundle also fails or duplicates work. Separately, the unload path calls RemoveAll on the bundle's resource entries but leaves sceneAssetLookup alone. Scene names from an unloaded streamed-scene bundle therefore stay in the lookup after Unload(true).

My plan is to rebuild from what is already registered instead of forcing a full reload. After the clear, I also clear sceneAssetLookup, then call addAssetsToDictionaries for every entry in loadedAssetBundles whose assetBundle is not null. In the manifest loop, a name already in loadedAssetBundles just increments numLoadedBundles and is skipped, so the progress count still reaches the total. On unload, for a streamed scene bundle, I remove each GetAllScenePaths entry, keyed by the file name without its extension. I still need to check that addAssetsToDictionaries fills sceneAssetLookup with that same key form. Tests should load, then reload, and assert that assets and scenes still resolve and that the count completes. They should also assert that unloading a scene bundle removes its scene names.